The BuyConstStep auction type cannot be chosen or run: it is missing from the program's list of auction types, and its trading form does not fit how the other types build their forms. Operators need it selectable and able to trade a lot from start to sale.

TorgFormBuyConstStep only overrides SetCurrentStep. There it ignores the step and percent and calls SetCurrentBidders(curBidders). It has no constructor that takes a lot and the disableSubtitles flag, so the factory has nothing matching the way the other types probably create their trading forms. It also still imports Auction.AuctionCore and Auction.CommonObjects, which it probably no longer needs. I'll add a (Lot, bool) constructor that passes straight to the base. I'll leave SetCurrentStep empty and move the "arguments are ignored" note into its summary. The bidders refresh there probably belongs to base behaviour or is stale, and curBidders needs a check. An empty override keeps this variant from showing any step. I'll drop the two unused usings.

Elsewhere, FactoryBuyConstStep goes into Program.Factories, last, so the default type stays the first. Tests should pin the list of Ids, and that the wizard uses the plain StepAuctionStart page and TorgControlPanelBuyConstStep. A trading test should check the opening title text, and that a typed price is taken while a cancelled one is not. "Цена не принята" should give "Не продан". "No bidders" should then close the lot as sold to bidder 3 at 1200.